On the establishment detail form, the Reactivate menu is gated by a different privilege from the one the contact, action, company and group detail forms are moving to. Reactivating a cancelled record should depend on one common "reactivate cancelled client" privilege everywhere, so administrators control it consistently.

Today frmDetailEtablis enables mnu_Reactiver when Flg_Annule is true And the user has ePrivilege.UnDeleteElement. The sibling forms each check their own privilege (Reactivation, Suppression, ReactiverDossierSupprime, SupprimerReactiverGroupe), and those are all switching to Option_réactiver_client_annulé. So here I only swap the privilege passed to Privilege.Get. I keep Flg_Annule, the use of And rather than AndAlso, and the lines that drive mnu_Supprimer and lbl_ts_Annule exactly as they are. Short-circuiting is a separate question and is not part of this task. The comment above the line still names UnDeleteElement and should probably be reworded to match the new privilege.

For edge cases, a record that is not cancelled keeps the menu disabled whatever the privileges are. A user who holds only the old UnDeleteElement privilege loses reactivation here, so privilege profiles probably need a look. A test should cover the four combinations of cancelled flag and Option_réactiver_client_annulé, and confirm the menu is enabled only when both are true.